The handout files controls misbehave. After a "disable handout files" command, the handout files button stays clickable even though its label greys out. Saving handout files hits an IO error when the target is busy, and the retry runs straight away, nested inside the failing call. The button should disable with its label, and retries should run cleanly.

In the command handler, the DisableHandoutFiles case sets lblHandoutFiles.Enabled to false but sets btnHandoutFiles.Enabled to true. That is a copy-paste slip from the enable case just above it, which sets both to true. The fix is to set the button to false so both controls match the command. I'm leaving the HideHandoutFiles case alone for now.

In the save-as path, an IOException leads straight back into doHandoutFilesSaveAsCallBack(targetPath). That retries inside the same call stack, and while the file stays locked it can recurse repeatedly and block the UI thread. I'll post the retry with BeginInvoke and an Action<string> instead. That way the current call unwinds and the retry runs from the message loop, so other messages can be handled between attempts. It is still an unbounded retry, though, so whether a limit or delay is needed still needs a look. UnauthorizedAccessException is still swallowed as before. A test should check that the button is disabled after DisableHandoutFiles, and that a locked target does not grow the stack.